When energy or BP regenerates while the game is closed, the time already earned toward the next point is thrown away. A player who spent energy 15 minutes ago gets one point back but has to wait a full interval for the next one. The partial progress should carry over, so regeneration stays fair across app restarts.

After working out how many whole points (dayCount) have accrued, TopBar_Canvas resets player.lastEnergyUsedDate, and likewise lastBPUsedDate, to ServerData.Instance.GetCurrentServerTime(). That restarts the regeneration clock at this moment. Any leftover seconds beyond the last whole interval are discarded, so each catch-up loses up to one interval of earned time. The fix is to move the timestamp back by the remainder: set it to thisMomentNow.AddSeconds(-remainderSeconds). The next point then arrives when the remaining part of the interval has passed, not a full interval later.

I keep thisMomentNow rather than fetching the server time again so the elapsed time and the new timestamp come from the same instant. I should confirm that remainderSeconds is computed for both the energy and BP paths and is never negative. The test should spend energy 15 minutes ago, with 10 energy, and check two things: energy rises to 11, and the stored timestamp lies about 300–360 seconds before now, so the 5 minutes toward the next point are kept.